The code spells out full namespace paths for types that are already in scope, such as s4pi.Package.Package, System.UInt64, System.IO.BinaryReader, System.Xml.XmlDocument and System.Windows.Forms.MessageBox. This makes it noisy and uneven to read. The wanted outcome is shorter type names throughout, with no change in behaviour.

In this file, lookupCPacks is allocated as an array of s4pi.Package.Package, sized allCPacks.Length + 2. The ID text is parsed with Convert.ToInt64 in base 16 and cast to System.UInt64. Neither spelling adds meaning. ulong is the C# alias for System.UInt64, so that cast compiles the same and keeps the bit pattern: "FFFFFFFFFFFFFFFF" still becomes 0xFFFFFFFFFFFFFFFF. Writing Package instead of s4pi.Package.Package is only valid if s4pi.Package is imported and nothing else called Package is in scope. I still need to check the using directives in each touched file, and the same goes for System.IO, System.Xml and System.Windows.Forms.

The same shortening belongs in the sibling files, in the allCPacks setup, the tempSPackList list and the foreach loops over lookupCPacks, so the style is consistent. Array layout and lookup order stay the same. A build that succeeds and a hex ID round-trip, such as "1a" becoming "000000000000001A", are enough to confirm it.